Reconciling beneficiaries between SIM and Línea Base fails. Confirming an update currently ends in "Error Actualizando Beneficiario" instead of saving. Separately, when a document type has no counterpart in the other system, the sync goes ahead anyway with a wrong or empty type. Updates should succeed, and an unmappable document type should be reported clearly rather than stored silently.

The procedure call that builds the beneficiary parameters passes `@MensajeError` as the char literal ' ' instead of a string. SqlClient probably cannot infer a database type from a System.Char, so the call fails before reaching the database. That would explain the "Error Actualizando Beneficiario" message the conciliation screen shows. Passing the string " " keeps the same one-space placeholder and gives the provider a type it can map. I'm keeping the placeholder rather than reworking the output parameter, because that is the smallest fix.

The two switches that translate document codes in each direction (`TIP_CODI` to `IdTipo_Documento` and back) have no default case. Any code that isn't listed leaves `tipodoc` at whatever it was set to before the switch, and that value is written anyway. I could fall back to some "other" code, but guessing would corrupt identity data. Instead, each switch gets a default that throws, with a message naming the code and the target system ("no tiene equivalente en Línea Base" or "en SIM"). This way the existing error handling shows it. Concatenating a null field into the message is harmless.

Tests should check two things. Confirming a conciliation no longer shows the error. An "SIM desde LB" update succeeds and stores the mapped `TIP_CODI`. Any callers that catch the new exception still probably need a look.